The replication code describes its two modes as "Initial" and "Update". That wording blurs a full pull of every record with a pass that only fetches changes. I want the modes named Full and Incremental throughout the inventory replication classes and their shared base, with behaviour unchanged. I also want a shared upper bound on replication batch loops in the base class, so no loop can run forever.

The base class records sync progress in two ways. One is the count-based path, which sets InitialReplicationDone when the type is Update or when count equals totalCount. The other takes an explicit initialReplicationDone argument and ORs it with the type being Update. Each replicator starts as Initial and switches to Update when the stored DataSync says the first pass is done. It wipes its table only on Initial with no sync record and a zero retry count, and it asks for fullReplication only on Initial. I am renaming the enum members to Full and Incremental, so every comparison has to follow: both save paths here, plus the start value, the switch, the DeleteAll guard and the fullReplication flag in each replicator. The enum definition itself probably changes elsewhere too. The nearby comments still say "Update" and "Initial" and will read stale afterwards.

I am also adding a protected FAILSAFE_LOOP_ITERATIONS of 500 to the base class. Its use in the loops needs checking in each subclass. Tests should confirm that an Incremental save always sets InitialReplicationDone. They should also confirm that a Full save sets it only when count equals totalCount, or when the caller passes true.